The XML conversion helper's "result is invalid" flag is changing. Callers will pass it in by reference instead of receiving it as an output-only value. The loader that reads Id, Type, Display, Active and OwnerId from XML nodes still passes the flag the old way. It will not build against the helper once the helper changes.

The loader should keep its current behaviour. It reads each recognised node into its field and stops with a false result as soon as a conversion is reported invalid. It must also match the helper's new calling convention, as every other loader in the project does.

The loader walks the child nodes. For each one that XMLFieldConversions.IsCorrectNode recognises, it calls ConvertFromXML with the node and the runtime type of the current field value. It casts the result to Guid, NotificationType, string or bool, and then checks ResultIsInvalid, returning false if it is set.

Today the flag is passed with out, which forces the helper to assign it on every path and throws away whatever the caller held before the call. The helper is moving to a ref parameter, probably so it can read the caller's value or leave it alone when nothing goes wrong. That means every call site has to switch its argument to ref. There is no other way to match the signature, and C# does not allow an out overload alongside one that differs only by ref.

The catch with ref is definite assignment. ResultIsInvalid must hold a value before the first ConvertFromXML call, or the compiler rejects it. I need to check where it is declared in this method and make sure it starts as false. That matters at run time as well as for the compiler. If the helper only ever sets the flag to true on failure and never clears it, a stale or wrong initial value would make a valid node look invalid. The early-return pattern depends on the flag being false until a real failure.

The same edit applies to every other caller of ConvertFromXML across the project. That includes loaders for Name, GroupName, Description, Predefined, the int TimeToMeasure and the DestinationCollection fields, plus any files still to be found.

A test should load XML with valid values for all five fields and confirm each one is set and the method returns true. It should also give one malformed node, such as a bad Guid for OwnerId, and confirm the method returns false.